The MiniJSON writer handles more value kinds than the project ever gives it: chars, unsigned and small integer types, and decimal. Trim it to the kinds actually serialized, so the serializer stays small and easy to review, like the other stores being simplified alongside it.

Right now, ReadElement fills a Dictionary through its indexer, so a repeated key keeps its last value. A comment says so, and that comment only restates what the indexer already does. On the writing side there are several branches. A char is written as a JSON string. Float and double use "R" with the invariant culture. One broad branch sends int, uint, long, ulong, short, ushort, byte, sbyte and decimal through Convert.ToString with the invariant culture. I could keep that broad list, but it is surface nobody exercises. The values we write are probably only int and long, plus the float and double branches, which stay as they are. So I narrow the integer check to int and long, drop the char branch, and drop the comment.

The edge case is any caller that still passes a char or another numeric type. Such a value now falls through to whatever later branch handles unknown values. I still need to check what that branch does and search the call sites before settling on this. Reading behaviour does not change. Tests should pin down several things. Int and long values must serialize with the invariant culture. Float and double output must stay the same. A duplicate key must still resolve to its last value.